When the viewer starts from a blank first scene, array fields are filled with as many elements as the code appears to read. An array that the code only uses through its length minus one, as an animation range such as Mathf.Repeat(t, textures.Length - 1), ends up with a single element. The windows' loading animations then probably fail, because a range of zero gives them nothing valid to work with. Such arrays should get enough elements for these animations to run cleanly, so that a plain start throws nothing except the known missing intermediate certificates.

The IL scan looks for a field load followed by ldlen, an optional conv.i4, then ldc.i4.1 and sub. It treats every such match as array[array.Length - 1]: it sets `at` to 0, so the recorded length in `uses.Lengths` is at least 1. That is correct when the subtraction feeds straight into an element load. It is wrong when `Length - 1` is a value in its own right, such as the upper bound handed to Mathf.Repeat for a texture animation. With one element that bound is 0, and the animation probably computes an index that is not valid. The loading animations in the windows use this pattern, and I want a plain start to run without exceptions.

Both cases share the same instruction sequence up to the `sub`, so I tell them apart by what follows it. If the instruction right after the `sub` is an ldelem, this is last-element indexing and the need is one element. Otherwise it is a range, and the array needs at least two elements so the range is non-zero. I reuse the existing `lastIndex` detection and only change how `at` is chosen. The `last + 2 < code.Count` check guards the lookahead; at the end of the body the match counts as a range. The rule may overestimate for expressions like array[array.Length - 1 - k]. That only adds one placeholder element, which is harmless. Because the merge into `Lengths` still takes the larger value, a larger fixed index elsewhere still wins. I also update the summary of `Lengths` and the inline comment to describe both readings.

For tests, the level-list start test should assert that no exceptions were logged other than those containing "_intermediate". That covers the windows' loading animations along with everything else in the start. The first-scene known gaps are narrowed to the certificates alone, since the marker panels are now joined separately.